Opening a plugin's demo screen, such as the Parse demo, trips up the game's scene-loaded handling, which expects every loaded scene to be a game scene. GameSystem should be able to open such a screen by its scene name while the game's own scene state stays as it was.

Right now the scene-loaded handler turns the scene name into a GlobalDefination.GameScene with Enum.Parse. A demo scene like "ParseDemo" is not in that enum, so the parse throws. I could add the demo to GameScene, but it is not a game scene. The handler also compares CurrentScene against GameMap.BLUEHOLE, so a new member could land on the wrong side of that check. Instead I'll use Enum.TryParse and return early when the name doesn't match. That way CurrentScene and m_nextScene are not touched for a demo screen.

GameSystem's LoadScene takes the enum, so it can't open the demo. I'll add a small public method that calls SceneManager.LoadScene with the given name. This replaces the separate "Scenes" list object that the backend build creates, so that object goes. The backend tests should then open ParseDemo through GameSystem, and they should still cover sign-up, save, and finding the data again after a restart.